The shared core library that the LorroTix update classes depend on now lives under the InovarMais.Core namespace instead of GalmelioMais.Core. Regular_2012134 still imports and fully qualifies GalmelioMais.Core, so it no longer compiles against the current core. The class needs to target the new namespace for its imports, its two SQL updates and its Bd property. What it does must not change: the same statements against the regular database, and the same version string "2012.134". This matters because one stale reference blocks the whole set of schema updates from building.

Regular_2012134 runs two one-off data fixes against the regular database. The first sets AnoLectivoFim to AnoLectivoInicio for non-official courses with FK_NivelEnsino 28 or 29. The second fills an empty FK_TipoAvaliacao on C_DistribuicaoCurricular from the owning course, for a list of CEF-type teaching levels. Both calls pass GalmelioMais.Core.Shared.BdItem.regular to SQL.X. The class also exposes a Bd property, typed as GalmelioMais.Core.Shared.BdItem and implementing IUpdateBD.Bd, which returns that same value. The imports at the top pull in GalmelioMais.Core and GalmelioMais.Core.Extensions.

The core library now answers to InovarMais.Core, so every one of these references breaks the build. The fix is a straight rename of the root namespace, and only that. The SQL text, the ModifiedBy concatenation from MyBase.By, the WHERE clauses and the Version string all stay exactly as they are. Mixing a rename with any behaviour change here would make a large mechanical change much harder to review.

Since the file already imports the core namespace, I could drop the fully qualified Shared.BdItem prefixes and rely on the import. I'll keep the full qualification and just swap the root instead. The sibling classes, such as Regular_2012288 and Regular_2012289, and the version helper are getting the identical treatment, and keeping the same shape keeps the whole sweep uniform and easy to grep. One detail matters: the Bd property's type has to change together with its return value. The Implements IUpdateBD.Bd clause only works if the property type matches the interface, which presumably now refers to the InovarMais BdItem.

The sweep covers other files too. The version-tracking helper still writes 'GALMELIO+AZ' as CreatedBy and ModifiedBy. That is data, not a namespace, so it stays out of scope. A search across the project for any remaining GalmelioMais references should come back empty before I call this done. A test should check three things: the class compiles and still satisfies IUpdateBD, Bd returns the regular database, and Version is still "2012.134". Against a test database, the two updates should still behave the same. Courses at levels 28 and 29 with CursoOficial 0 end in their starting year, and only distribution rows whose FK_TipoAvaliacao is NULL or 0 are filled.